Importing a field-pair CSV that defines only one field of the pair, for example just the warning field, fails instead of importing that field. Such a file should import the field it contains and leave the field it omits alone, so partial field-pair files are usable.

When the importer fills in the user points for each field type, it reads them with the indexer fieldInfo.FieldTypeInfo[fieldType]. If the file has no section for that type, the key is probably absent, and the indexer throws, so the whole import aborts. I'll use TryGetValue and treat a missing entry like an empty list, guarding with userPoints != null before checking Count. That way the absent field is simply skipped. I won't pre-populate every field type with empty lists while parsing, because that would blur "the file said nothing" with "the file said zero points".

The CSV reader also needs a look. Today an empty line appends an empty string to all four columns without raising Count or lineNumber, so the column lists can grow past the counted rows and pick up blank rows. I'll make empty lines a plain continue, and update the comment to say they add no row at all. A test should feed a file with only a Warnf section, answer the preview dialog, and assert that the import returns true and that the WFCont parameter changes.